The form classes, split across several partial files, do not build cleanly. Some members are declared twice in different parts of the same class. Others are declared but never used. In the db form, a few short constants that the code probably relies on are not declared where the compiler can find them. I want each class part to declare what it needs exactly once, with dead fields gone, so the project compiles without conflicts and warnings.

In this part of the db class, BgFrequenz is declared as a Private Integer, and another part of db declares it again with Dim. The same name declared in two partial files of one class is a conflict. Since I am removing the other declaration too, the field is probably not needed at all. Before I drop it, I want to confirm nothing in db still reads or writes it. MindestensZweiWorte, the long space-delimited list of command and tone names, also goes. Its summary says it must be kept in step with another list, so I need to check that nothing references it and that the matching list is not left expecting it. Its doc comment sits just above the following fields, and I should look at where that summary ends up attaching.

Next I declare BEL and BSP as Chr(7) and Chr(8), and wahr and nein as True and False, next to the other db fields. These are probably used somewhere in db without a declaration the class can see. Declaring them once at class level is simpler than rewriting every use site, and it keeps the German aliases the code already reads with.

The same cleanup applies elsewhere. The mails partials repeat hTextBody and hTextWeb, and they carry leftover fields and constants. The C.CrLf and C.Tab uses become vbCrLf and vbTab. The texte and DateiEinfügen parts lose unused fields and kernel32 declarations. A clean build with no duplicate-member errors is the main check. I also want one check that GesendetesFormat still produces the same header text.